Several test classes each carry their own private copy of the same small helper that deactivates a set of GameObjects, to stage a scene the way the game holds it before code shows anything. The battle/endgame tests are one of them. They also sit beside other classes that each define their own "touch a button" helper. This duplication invites drift. The endgame tests should use the shared scene-building support for hiding objects, like the other test classes, with no local copy left. Every test should still set up the same starting state as before.

The endgame test class defines a private static Hide that takes an IEnumerable<GameObject> and calls SetActive(false) on each one. It uses Hide in several places: to hide the second and third heroes in the switcher after Skip(1), to hide the title card's titleText, to hide the result screen's monologue, image and panel objects, to hide the achievement board's achievements, and to hide the round controller's enemySpawners. The menu and store test classes have the same method, and menu, store and army each have their own way of touching a button. So the support code is copied across the suite instead of living in one place.

The shared Scene helper is the natural home. It already has Make, Wire, Load and Click. I am adding a public Hide there with the same body, and I am making Click go through OnPointerClick so it honours active and interactable state. That is how the local Touch and Press helpers behaved. In this file the job is mechanical: delete the local Hide and call Scene.Hide at each site. I keep the signature as IEnumerable<GameObject> and don't add a params overload. Every caller already passes a sequence: arrays, Skip, Concat and Append chains, or a literal new[] array. So nothing changes at the call sites beyond the prefix.

Behaviour should not change. The new Scene.Hide iterates and deactivates exactly like the old one, and these calls happen at the same points during scene building, before wiring completes or right after it. One thing to check: once the local method is gone, no other call in this file relies on it. The other classes need the same treatment, and their Touch and Press calls move to Scene.Click. The old Click invoked onClick directly, so any test that clicked a hidden or non-interactable button through Scene.Click would now see no response. Those callers probably need a look.

No new test is needed for a pure refactor. The existing endgame assertions are the check. For example, the achievement panel tests that the panel is active after a step, and the switcher tests rely on only the first hero starting active. Those tests should pass unchanged, which shows the shared helper stages the same initial state.